Potion slot tiles subscribe to their owner's stats updates when they are constructed and never unsubscribe. A slot that has left the stage stays referenced and keeps recomputing its count and tint. Slots should follow stats only while on stage, and should show current values as soon as they reappear.

Right now the compact slot's constructor hooks UpdateState into _owner.StatsUpdate. OnRemovedFromStage removes the slot from Slots and tears down drag state, but leaves that subscription in place. So every CompactPotionSlot that is built and later dropped from the display list is kept alive by the owner's event. It also keeps running UpdateState for a tile nobody can see. The fuller PotionSlot has the same problem with UpdateCount, so I'm fixing both the same way.

I'll tie the subscription to stage membership. OnAddedToStage adds the handler and OnRemovedFromStage removes it. I could unsubscribe in some dispose path instead, but these slots already treat AddedToStage and RemovedFromStage as their lifecycle, and they can be added again after removal. The comment about not listing a slot twice says so. Because stats may change while a slot is off stage, OnAddedToStage also calls UpdateState right away, so the text and tint aren't stale on re-entry. A test should check that the handler count stays at one across remove/add cycles and is zero after removal, and that a stats change while off stage shows up once the slot is re-added.